The AutoStopTests class declares its own always-open market stub for the product session service, and this stub is an exact duplicate of the one already defined in BrokerSettlementTests. The two copies can drift apart, and a fix to one could easily miss the other. The auto-stop tests should use the single existing always-open stub, and the assertions and setup should stay exactly as they are.

Right now AutoStopTests contains a private sealed OpenMarket class that implements IProductSessionService. IsTradingTimeAsync and HasNightSessionAsync both return true, and RefreshAsync completes immediately. It is passed to SimulatedBrokerService and AutoTradeExecutionService so that closes don't depend on when the test runs. BrokerSettlementTests declares an identical private OpenMarket, and as far as I can tell it has the same three members. Because it is private, other test classes can't reach it, and that is probably why the copy was made.

I'll make BrokerSettlementTests.OpenMarket internal and delete the local copy. Both construction sites in AutoStopTests will then refer to BrokerSettlementTests.OpenMarket. I considered moving the stub into its own shared helper file. That would be a cleaner home, but it means a new file and renames, and the nested internal class already works because both test classes live in the same assembly. Internal is enough here, and public isn't needed. Behaviour stays the same because the stub returns the same values. No new test is needed. The existing StopTriggeredWhileSessionShut test should still pass unchanged. Other test classes might also have their own copies, and I still need to search for those.